Add a test that pins down how runway data files are read when the user's language writes decimals with a comma, such as German. The same file should give the same runway end coordinates whatever the user's culture is, so locale bugs cannot slip in later.

The existing tests parse a fixture with dot decimals and check values such as the airport sitting at the mean of the four runway ends. They run under whatever culture the test host uses, so a parse that depends on CultureInfo.CurrentCulture would pass on an English machine and break for a German user. Only the test file changes here, so I'm assuming the parser already reads with an invariant culture. If it doesn't, this test will expose that. In either case the behaviour needs a guard.

I'll set CultureInfo.CurrentCulture to de-DE, call the existing Parse helper, and check the second runway end of the first runway. It should be latitude 10.01 and longitude 20.0, to five places. The fractional 10.01 is the value that would come out wrong if the comma were taken as the decimal separator. The culture has to be restored in a finally block so that other tests on the same thread are not affected.